Saving a sales invoice has three problems. If the payment dialog is confirmed but the invoice itself fails to save, payment collection rows are still written for an invoice that does not exist. The extra-detail dates, such as the one entered as "03-15-2024", are stored as MM-dd-yyyy text even though they are declared as dates, which makes them hard to compare or sort reliably. A blank row in the item grid can make the save fail when it should simply be skipped. Payments should be recorded only for saved invoices, dates should be stored as real dates, and blank rows should be ignored.

Right now, when the case-memo parameter sends us through the PaymentCheckSales dialog and `ap.status` comes back true, the loop that inserts one SalesCollectionPayment row per entry in `ap.paymentTypeOpetion` runs at once, inside the dialog branch. That happens well before `Database.AddInvoiceSales` is called. If that call returns zero or less, the invoice is not saved, but the payment rows already point at `Invoice_IDtxt.Text`. Each insert also swallows its own exception, so nothing shows that anything went wrong.

I want the dialog result and the writing of payment rows to happen at separate points. I'll set a local `paymentConfirmed` flag, declared next to `ap` at the top of the method, in the place where the loop runs now. Then I'll move the loop, unchanged, inside the branch where `AddInvoiceSales(...) > 0` succeeds, guarded by that flag. `ap` is already declared at the top of the method, so `ap.paymentTypeOpetion` is still in scope there. I'm keeping the per-row try/catch and its comment as they are. I'm only changing when the rows are written, not how a failed insert is handled. I could instead delete the rows after a failed save, but writing them after success is simpler and never leaves orphans. If the dialog path is not taken, or the user cancels, the flag stays false and no payment rows are written, which is the same outcome as today.

Second, every `@date` through `@date8` parameter is declared as `DbType.Date`. Today each one is given a string: the cell text is parsed with `DateTime.ParseExact` using "MM-dd-yyyy" and then formatted back into that same text. That text probably ends up in the column as month-first text, which does not sort or compare as a date and may not match how other dates in the database are stored. I'll drop the trailing `.ToString("MM-dd-yyyy", ...)` and pass the parsed `DateTime` itself, so the SQLite provider handles date formatting. The exact-format parse still rejects badly formatted input the same way. The comment above `@date` says the stored value matches the entered text, and it probably needs a look now. Anything that reads these columns back as MM-dd-yyyy text should also be checked.

Third, in the `dataGridView3` loop, `item_iddd` is computed with `Convert.ToInt64` on `Cells[0].Value` before the check that skips rows whose formatted first cell is empty. For an empty string that conversion throws a FormatException, and for DBNull probably an invalid-cast exception. So the row the comment says is skipped actually breaks the save. Moving the declaration inside the non-blank branch makes the skip real. Nothing outside that branch uses the variable, so the narrower scope is fine.

Edge cases: the loop bound is still `Rows.Count - 1`, so the new-row placeholder stays excluded. A cell that is not blank but holds non-numeric text will still throw, as it does today. For the dates, cells that take the `else` branches keep whatever they do now.

Tests should check four things. When `AddInvoiceSales` returns zero after a confirmed dialog, no SalesCollectionPayment rows exist for that invoice ID. When it succeeds, there is exactly one row per payment option. A date entered as "03-15-2024" reads back as March 15, 2024 as a date value. A grid with a blank row in the middle saves the other items without throwing.